The game-mode checks in UIManager still compare against the old GAMETYPE._4V4 value. The project is moving its game-mode enum to one top-level definition shared by every caller. In 4v4 mode the invite and chat-hint popups must still be suppressed after that move, and the code must keep compiling.

At present, GetInvent and Getliaotiantishi in UIManager each start by asking xj_GameManager.getMe().GetMode() whether the game is in 4v4. If it is, they return null and don't load or instantiate their prefab. The comparison uses GAMETYPE._4V4. Meanwhile the mode type is being consolidated into a top-level GameMode enum with Home, DaLuanDou and M4v4. Other code, such as the SlidingSceenController alias and fightScene's ChangeMode call, is moving to that enum too. The old constant no longer matches the type GetMode probably returns, so both guards need to compare against GameMode.M4v4.

This is a straight substitution. The early-return behaviour stays the same, and so do the prefab loading and instantiation on the non-4v4 path. I'd rather not keep a compatibility alias, because that would leave two names for one concept. Other references to GAMETYPE elsewhere still need a search. A test should check that both methods return null in M4v4 and return an object in Home or DaLuanDou.